The shared data cache covers SKUs and other master data, but not warehouse configuration. Code that needs a warehouse's settings or its company has to look them up itself, usually once for every line. Warehouses should be cached by WH_GID so that each warehouse's company can be read cheaply.

The cache-data region of this common class already has AddSkus and similar methods, which load master data once and keep it in dictionaries. There is no such cache for warehouses, so a caller that needs a warehouse's configuration, for example its COMPANY_ID, calls CommonMethod.GetWHConfigByWHGID each time. I'll follow the same pattern. A dictionary keyed by WH_GID holds WHConfigQueryDTO, and AddWarehouse takes params ids, skips null or empty ones, de-duplicates them and loads only ids that are not cached yet. Loading up front in one call, rather than lazily inside the getter, matches how the other Add methods work. It also keeps reads free of side effects.

GetCompanyId returns null for an empty id, for an id that was never added, and for a cached null config, because GetWHConfigByWHGID may return null. Callers should handle null, not an exception. Tests should check that repeated or empty ids do not reload or throw, that each distinct id is fetched once, and that a known warehouse gives back its company id. Callers probably need updating to register their warehouse ids first.